The document tests leave two edge cases unpinned. Loading a preview image from a file that does not exist should fail with an I/O error. A calendar start hour of "12" in the morning state should map to midnight (hour 0), not noon. Tests should lock both in so regressions are caught.

The image test loads a BMP and checks the format, the Base64 content and the binary content. Nothing says what `LoadFile` does with a path that does not exist. I want the test to require an `IOException` or a subtype, using `TestFiles.NewFile("missing.bmp")`. Using `ThrowsAny` instead of `Throws` lets a `FileNotFoundException` pass, and that is probably what the file API raises. If `LoadFile` swallows the error, that still needs a look.

The calendar test sets the `startam` area's `Last` to 3 and expects a start time of 3:15 on 24 Dec 2025. The classic 12-hour edge is "12", which in that state must become hour 0 on the same day, not 12. So I set the `starthour` ICR field's text to "12" and assert 00:15. If `StartTime` adds 12 naively or leaves the hour alone, this fails. Alongside this, the stroke tests gain a valid point append after the mismatched one is ignored, and an area name containing a space.